When a copter wave spawns, its heli spline is placed at the world origin, not where the player is. Later in a run, the helicopter flies its path far behind the player, so the enemy is never seen. The spline should be spawned at the player car's current Z.

In the spawner's copter branch, I get a random "AI Helicopters" prefab and hand its SKSplineAnimator a spline from "Enemy Heli Splines". Both are made with new Vector3(), so they sit at the origin. The animator runs the copter along that spline. The spline is placed at zero, so the path stays near the start of the road while the player keeps driving on in Z. After any real distance the copter is well out of view.

The fix is to spawn the spline at new Vector3(0f, 0f, playerCarZ), using the playerCarZ value the spawner already has. That keeps the spline's left or right shape, and only moves it along the road. The copter's own spawn point can stay where it is, since the animator probably places the copter on the spline. I still need to check that. A test should spawn a copter wave after the player has driven a while, then check that the spline's Z matches the player's.